The hotkey matching logic and the code that records a pressed hotkey treat Shift and Ctrl as bare numbers like 160–163. Anyone reading them has to look these values up. The code should state plainly which keys it means, with no change to how hotkeys behave.

The matching loop walks `keysDown`. When a key is 160 or 161 (left or right Shift), it counts a match if `keysToCheckAgainst` contains either of those. It does the same for 162 and 163 (left or right Ctrl). The view model that captures a hotkey adds 162 for Control and 160 for Shift. The logic is right, but the literals are virtual-key codes that nobody can read at a glance. The code they meet across two files is unlabeled, apart from the comments in the loop. Since the project already references Windows Forms and `System.Windows.Forms.Keys` has `LShiftKey`, `RShiftKey`, `LControlKey` and `RControlKey` with exactly these values, I'll use those, cast to int.

I'll alias `Keys = System.Windows.Forms.Keys` in each file. This avoids a clash with WPF's `System.Windows.Input.Key`, whose numbering is different and would silently break matching if someone used it by mistake. The comparisons and the values stored stay the same, so hotkeys saved earlier still match. I should check the other places that build or persist key codes for leftover literals. A test should confirm that a left key held down matches a stored right key, and the other way around, for both Shift and Ctrl.